In the info panel, clicking the remove-worker button when no work is bound throws. Also, selecting a finished structure that has no current work leaves the previous structure's work bound. The remove and remove-all actions should do nothing when no work is bound, and a finished structure without work should show no work and an empty worker count.

Right now `Remove` calls `_work.RemoveWorker()` with no null check, unlike Add. `RemoveAllWorkers` likewise dereferences `_work` unconditionally. In the finished-structure branch, `SetWork` is only called when `structure.CurrentWork` is non-null. So a structure with no work keeps whatever work was bound before, and the panel's buttons then act on a different structure's work. I'll guard both remove paths with a null check that simply returns, matching how Add already behaves.

For the finished structure, I'll always call `SetWork(structure.CurrentWork)`, even when it is null, so the stale binding is cleared. Whether `SetWork` handles null cleanly (unsubscribing from the old work, not dereferencing the new one) still needs a look. Since it probably won't reset the label, I'll clear `workersCountLabel.text` myself when there is no work.

Tests should cover three cases. First, Remove and RemoveAllWorkers with no work bound must not throw. Second, after selecting a structure with work and then a finished one without work, the removal actions must not touch the old work. Third, in that same case the worker label must be empty.